In the requirements price calculation, a catalog lookup that finds no price returns 0, and that 0 can overwrite a real price that was already found. The calculated catalog price, the default catalog price and the best corrugated-sheet quality price can all end up as 0, and the supplier name is lost with it. A missing price should never displace an existing one. Only a real, lower price should replace the current best.

Right now each of the three comparisons replaces the running value when the new value is lower, or when the running value is 0. A lookup that finds nothing yields 0, and 0 is lower than any positive price, so it wins. The comments already say that a lookup returning 0 should never replace a real price, and that the pooled default price should only show when it beats the base price or the base price is 0. The code does not do what they say. The same flaw is in the CalculatedCatalogPrice loop over similar requirements, in the DefCatalogPrice comparison against the value seeded from BaseCatalogPrice, and in the bestPrice loop over corrugated-sheet quality catalogs. In that last loop, a null bestPriceResult is also coerced to 0.

I am adding a guard that the candidate is nonzero to each condition and leaving the rest of the logic alone. The zero-as-unset check on the running value still has to work, so that the first real price gets in. The supplier name is assigned inside the same block, so it now stays paired with the price it belongs to. If every lookup returns 0, the running value simply stays at its start. I leave negative values alone. Tests should check that a real price followed by a zero lookup keeps the real price and its supplier, that a zero running value followed by a real price takes the real price, and that a lower real price still replaces a higher one.